Request URIs and the country code are typed as raw string literals in each request method. The same URI strings are typed again in the response-deserialization switch, and "Korean" is repeated in the ranking and result popups. A typo in any one copy compiles fine, but the response is not decoded into its packet type, or the wrong locale is sent. I want each endpoint path and the locale value defined once and used everywhere. The strings sent to the server and the saved-data key must stay exactly as they are today.

Each request method in NetworkRequestController builds a PacketPackage from a hard-coded path: "front/login", "Init", "score/update/score", "score/ranking", "front/update/name", "front/update/emblem" and "proxy/clearUserData". PacketPackage then switches on that same uri to choose InitRecvPacket, LoginRecvPacket, RankRecvPacket and the rest. Nothing ties the two sets of literals together. If one side is misspelled or renamed, no case matches and no response packet is deserialized for that request, and the compiler gives no warning. Login and rank reset also set countryCode to the literal "Korean", which ResultPopupEntity and RankingPopupEntity repeat.

I plan to add a Protocol holder with one constant per endpoint and use it in the request methods and in the PacketPackage switch. The locale becomes Defines.KOREAN. The constants have to be `const string`, not `static readonly`, because C# switch case labels need compile-time constants. I prefer this to an enum or a lookup table from type to path. The rest of the code already passes the uri around as a string: the callback, the switch, and DataSaver.instance.Save, which ChangeNamePopupEntity calls with "Init" as a key. Keeping it a string means no call sites change shape.

The values must stay byte-for-byte the same. The paths are server routes, and "Init" is also a storage key. If that value changed, previously saved local data would no longer load. The Init request is marked isLocal, so it never reaches the server, but its name still has to match the saved key. I also want to check that the name and emblem cases still fall through together to the base RecvPacket. This is a good moment to replace the other scattered literals: the "OK" error comparisons, the "closed" and "accepted" popup responses, "UIClose", the difficulty ids "BEGINNER", "ADVANCED" and "EXPERT", and the "REPLAY" and tutorial paths in the popups. The stage_id switch in ResultPopupEntity also relies on those level constants being const. Other callers that still use these literals probably need a grep.

A test should pin each Protocol constant and Defines.KOREAN to the exact string that was there before. It should also check that, for each request uri, PacketPackage produces the expected recv packet type: Init to InitRecvPacket, Login to LoginRecvPacket, Rank to RankRecvPacket, RankScoreUpdate to RankUpdateRecvPacket, and RankReset to RankResetRecvPacket. ChangeName and ChangeIcon should produce the base RecvPacket. Finally, loading the existing saved "Init" data should still work after the change.